This mediator's using directives have drifted from what it actually references. It imports game namespaces it no longer needs, probably including ones that are being retired, and lacks an explicit TextMeshPro import. The header should list exactly what the file uses, so the project keeps compiling cleanly as namespaces are removed.

The file currently imports Assets.Game.Scripts.Globals and Assets.Game.Scripts.Models.Interfaces. Its ingame model types come from Assets.Game.Scripts.IngameService.Models.Interfaces instead, so neither import looks needed. The same cleanup is happening across other views and commands, for example dropping Assets.Game.Scripts.Models and Services.GameServices. That suggests those namespaces are probably being emptied or deleted. Any file that still names them would stop compiling, so I drop the two imports here rather than leave them as harmless noise.

I also add TMPro. I still need to check which TextMeshPro types the file uses and how they resolve today. Other views already import TMPro directly, so the explicit directive matches them. Behaviour does not change.

The real check is that the project compiles with no unused-using warnings in this file. After that, the mediator should still bind and show its texts in the editor as before.